When a signing run is cancelled partway through, every document still marked as received is reported back as signed, even the ones that were never processed. Feedback should mark only the documents that were actually signed as passed, and leave the unprocessed ones as received.

Right now the per-file loop sets success after signing a file and logs it, but it leaves FeedbackInfos alone. The status update happens once, after the loop: every DocumentFeedbackInfo whose SigningStatus is still ReceivedOk becomes SignedPassed. That is only correct if the loop ran to the end. If CancellationPending is set, the files that were skipped get reported as signed anyway.

I'll mark each entry at the moment its file is signed. When the item is a RemoteSignatureFileSource, I set the matching entries, found by DocumentId == remote.Id, to SignedPassed. The final sweep then runs only when CancellationPending is false, so after a cancel the unprocessed entries stay ReceivedOk. Entries already set to ReceivedFailed keep that status in both cases. Items that are not remote sources get no per-item update. Without a cancel they are still covered by the sweep, but after a cancel any ReceivedOk entries for them would stay ReceivedOk; I'll probably need to check whether that can happen. A test should cancel after the first of several remote documents and assert that one is SignedPassed and the rest are ReceivedOk. A second test should check that a full run still marks everything passed.